A door or window with a room on only one side does not get its COBie.Component.Space filled correctly during export. It should take the name of the one room it touches. Doors between a room and the outside or an unplaced area are common, so this matters.

When the element is a FamilyInstance, the export asks _roomLocationService.GetRoomOrSpace for its rooms or spaces. Any other element gets null, which falls into the "null or empty" branch and leaves an empty space name. For a door, the returned list probably holds one entry per side, and a side with no room comes back as a null entry. The list is therefore neither null nor empty, so the code skips the empty branch and goes on to build the space name from a list with a null in it. I expect that either throws or produces a wrong name. I still need to check exactly what the later code does with the entries.

I will drop the null entries right after the call, with a Where that keeps only non-null items, and leave GetRoomOrSpace itself unchanged. Its callers may rely on the from/to positions, so changing what it returns is riskier. After filtering, a door with rooms on both sides still gets both names. A door with rooms on neither side ends up with an empty list, which the existing !Any() branch already handles the same way as before. Non-family-instances still get null.

The test should set only FromRoom on a door and select the Component Space field. It should then check that COBie.Component.Space equals that room's COBie.Space.Name.